Three calls in this data source (fetching a todo, fetching a task's team members, and adding a user to a task) pin the request body from MRestService.SerializeContent to the form-encoded content type. That ties them to one encoding and breaks them if the serializer hands back any other kind of HTTP body. They should accept whatever body the serializer produces and post it unchanged.

Each of the three methods builds a body with MRestService.SerializeContent from an anonymous object: taskid, id, or taskId plus userId. It stores the result in a FormUrlEncodedContent local and passes it to client.MakePostRequestByHttpClient for the GetTodo, GetOwnerTaskDetailTeamMemebrs and AddUserToTask endpoints. Nothing in these methods uses anything specific to form encoding. The local is only passed on to the post call. So the narrow declared type adds nothing except a dependency on how the serializer encodes. If SerializeContent returns the base HttpContent, or might return a JSON StringContent, these assignments either fail to compile or lock the serializer into one format.

The smallest fix is to declare each local as HttpContent. I won't use var, because the explicit base type makes it clear the code only relies on the general contract. I still need to check that MakePostRequestByHttpClient takes HttpContent, or something HttpContent can be passed to. If its parameter is typed as FormUrlEncodedContent, this change won't compile until that signature is widened too. Other callers of SerializeContent elsewhere in the project probably need the same look. A test should confirm that each of the three calls still posts the right fields to the right endpoint, and that the reply handling after the post behaves as it does now.